The `Stopped` event in the service class is declared with about twenty-five lines of hand-written add/remove accessors. These accessors loop on compare-exchange over a private `_stopped` field. The code is hard to read and does nothing the language doesn't already do for a plain field-like event. Please reduce it to an ordinary event declaration. Subscribers must keep the same public `Stopped` event, and raising it must behave as before.

Today `Stopped` is a custom event with explicit add and remove accessors. Each accessor reads `_stopped`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retries `Interlocked.CompareExchange` until the swap succeeds. `OnStopped` checks `_stopped` for null and invokes it with `this` and `EventArgs.Empty`. As far as I know, the C# compiler already emits lock-free compare-exchange accessors for a field-like event. So the hand-rolled version only adds noise and a second place where the backing field is named. I'll replace the whole block with `public event EventHandler<EventArgs> Stopped;` and drop `_stopped`. I'm not wrapping it in a lock or an interface, because that would add behaviour nobody asked for.

`OnStopped` must then refer to `Stopped` instead of `_stopped`, since inside the class the field-like event acts as its backing delegate. I'll keep the null check and invocation pattern as it is, to stay close to the current behaviour. It still reads the delegate twice, just as the current code reads `_stopped` twice. I should search the file for any other use of `_stopped`, because it would no longer compile. A test should subscribe a handler, trigger the stop path, and check that the handler runs once with the service as sender. It should also check that a removed handler does not run, and that stopping with no subscribers does not throw.